Several source files contain commented-out using directives that carry an extra "(namespace declared nowhere)" note. This note clutters the headers and reads inconsistently, being prefixed in some files and suffixed in others. The comments should be plain commented-out usings, identical in form across the codebase.

In this file the header has three disabled imports, Evdavik.Communication, Evdavik_Communication and Evdavik.Scripting. Each is written as "// (namespace declared nowhere) using …". The other files use the same phrase, sometimes before the using and sometimes after it, as in "// using Evdavik.Summary;  (namespace declared nowhere)". That inconsistency makes the annotations noisy. Whether those namespaces really exist anywhere is something I would still need to check. I only want to remove the annotation and keep each line commented out as "// using X;". I am not turning any of them back on, because that would add a dependency on namespaces the build may not resolve.

Only comment text changes, so compiled output stays the same and there is nothing to unit test. The check is that the project still builds and that no live using directive was touched. Every affected file needs the same treatment, whatever the prefix or suffix form and whatever the indentation, including the ones indented inside a namespace block. I also need to leave the trailing "// XmlDocFlowParser" comment on the TimeSeries using in this file alone.